The per-needle form border colour data is reached through a data-kind name that does not match the interface it holds, INeedleDataFormBorderColorKey, and other code reaches what is probably the same data under yet another name. The same mismatch affects the KE key, stitch length index and form mark kinds. Readers cannot tell which kind holds which data, and code written against one name may miss data written under another. Each of these kinds should have one name that matches its data interface, and every reader and writer, including the M1 importer, should use it.

In this importer, every access to border colours goes through NeedleDataKind.FormBorderColor while the type requested is INeedleDataFormBorderColorKey. There are three passes. The form-detection loop reads FormFlags, clears a border colour to an empty Key16 wherever the flag at that needle is 0, and writes the row back only when borderColorsRw is non-null. A second pass walks each row from index 2, since each test looks at needles i-2, i-1 and i, and writes back only if it made a writable copy. The block-layer pass reads the border colours of the previous and next rows, but only when those rows are on the same knitting layer, and then always sets the current row.

The trouble is the naming. Elsewhere the localizer reads and writes border colours through RowTableFormBorderColor and form marks through RowTableFormMarks. Other components use Ke7KeKey for INeedleDataKeKey and StitchLengthFront and StitchLengthRear for the stitch length index interfaces. With several names for what is probably one kind of data, it is easy to read one kind and write another. If FormBorderColor and RowTableFormBorderColor really are separate slots, the localizer would never see the colours this importer writes. I want each kind named after its data interface, so the border colour kind becomes FormBorderColorKey everywhere.

I could instead leave FormBorderColor as an obsolete alias of the new member. That keeps old call sites compiling, but it also keeps two names for one thing, and that is the confusion I am trying to remove. So I am renaming every use outright. In this file that means each GetOrDefault and each rw.Set that names the border colour kind, including the lazy re-fetch in the two branches where borderColorsRw is still null. The logic, loop bounds and conditions stay exactly as they are. Only the kind identifier changes.

This has to land together with the other users. The border-colour start-module code and the form-copy code switch to FormBorderColorKey, KeKey and the StitchLengthIndex names. The localizer moves to FormBorderColorKey and FormMarkKey. The enum definition itself has to change as well, and I still need to check how it is declared. If patterns are stored by the enum's numeric value or name, the stored form must still resolve to the same kind, or older files will load with empty border colours. I also need to find any remaining references to the old names in projects I have not touched yet; the compiler should catch most of them.

A few edge cases carry over unchanged but should stay correct. Rows whose border colour data is default come back from GetOrDefault and must not be written back needlessly in the second pass. The block-layer pass relies on GetRowByIndex near the row bounds, as its comments say. Previous and next rows on a different knitting layer must not contribute colours.

For tests, I want an M1 import case with form flags where a zero flag inside a detected form ends up as an empty Key16 under the renamed kind. It should also check that reading that kind returns what the importer wrote. A second test should run the localizer over imported data and check that the border colour keys are actually remapped, which shows both sides now use one kind. Finally, a load test on a previously saved pattern should confirm that its border colours and form marks still appear.